The printed report built from the TabViewControl grid spells out its row height in several places. The variable called yPos holds 23 and sets the page header band and header row height. Meanwhile the detail band, the data table, the data row and every header and data cell each carry their own literal 23. The name yPos reads like a vertical position, and the header comment only mentions the header. Anyone changing row height has to find every 23 and can easily miss one, leaving headers and data misaligned. I want a single, clearly named row height that governs the page header and all header and data rows and cells alike.

Today the report-building method declares an int yPos set to 23, with a comment saying it is both the page header height and the header row height so the column captions fill the band. It feeds tableHeader.Height, headerTable.Size and headerRow.Size. The detail side does not use it. detailDS.Height is a bare 23, and so are tableDS.Size, dataRow.Size, headerCell.Size and dataCell.Size. One of those is the header cell, which is odd given that its own row uses yPos. The values all agree right now, but only because the same number was typed several times.

The trouble is partly naming and partly duplication. "yPos" suggests a y coordinate, like the xPos used to place cells horizontally in the column loop, but it is really a height. And because the data band and cells hard-code 23, the variable's reach stops halfway. If someone bumps yPos to make headers taller, the header cells stay at 23 and look wrong inside a taller row. The data rows also stay at 23, which may or may not be intended, and nothing in the code says which.

I'll rename the variable to rowHeight and rewrite its comment to say it is the height of the page header and of every header and data row. Then I'll route every one of those 23s through it: tableHeader.Height, headerTable, headerRow, detailDS, tableDS, dataRow, headerCell and dataCell. I considered keeping two values, one for header rows and one for data rows. Nothing in the current code gives them different heights, though, and the comment ties the header band to the header row height anyway. A single value matches what the code already does and keeps them from drifting. The other option, just renaming yPos and leaving the literals, would fix the misleading name but not the real hazard.

Some things are deliberately left alone. The cell width of 80, the width of 651 and the odd tableDS.Location of (0, 224) are not row heights. The 224 is probably irrelevant since tableDS is docked Fill, but it is not part of this. The inline comment on tableHeader.Height calling the value "empirical" stays. I'll check that no later code in the method still refers to yPos, so the rename is complete and the method compiles. Since xPos is a separate local, there is no clash with the new name.

Behaviourally nothing changes. Every replaced literal was 23 and rowHeight is 23, so the generated report has the same band, table, row and cell sizes as before. The edge case worth checking is the header cell. It now follows rowHeight like its row, which is equal today but matters if the value ever changes.

For a test, I'd generate the report for a grid with a few visible columns and assert the geometry. The page header height, the header table and header row heights, the detail band height, the data table and data row heights, and each header and data cell height should all equal the same value, 23. A stronger check would pin that they stay equal to one another, so any future edit that sets one size separately is caught.